A poolable ScriptableObject throws when its asset loads with no model assigned, because Awake dereferences an empty model field. Also, changing or clearing the model in the inspector leaves the cached component stale. Loading must not throw, and the cached component must follow the current model.

Right now Awake calls m_Model.GetComponent<T>() with no check. For a ScriptableObject, Awake runs when the asset loads, and that can happen before anyone has assigned a model, for example on a freshly created asset. In that case it throws. OnValidate rejects a model that lacks T by logging an error and nulling m_Model. It never refreshes m_ComponentModel, so after an inspector edit the cache still points at the old model's component. It may even point at one that was just rejected.

I'll make Awake tolerate a missing model by caching null. At the end of OnValidate, whether or not the model was rejected, I'll re-take the component from whatever model remains, or null. I use Unity's bool conversion so destroyed objects count as missing. Rechecking after the rejection branch covers the cleared case too. Tests should pin down three things: an asset with no model loads without an exception, swapping models updates the cached component, and a rejected model leaves it null.